The ring effect's creation parameters for width and height are named plain `x` and `y`. Next to a `pos` argument, that reads like a coordinate. Callers and maintainers should be able to tell at a glance that these values are the ring's size, so nobody passes a position by mistake.

Right now `Create` takes `x` and `y` and stores them into `sz_x` and `sz_y`. The same signature also takes `pos` as a Vector2, so a bare `x`/`y` pair looks like a position, not a size. The manager's `CreateRing` wrapper passes `x` and `y` straight through with the same ambiguity. The fix I prefer is a rename to `szx` and `szy`. That matches the field names and the terse style of `grwx` and `grwy`. It is also smaller than introducing a Vector2 size parameter, which would change every call site's argument count and types.

The rename covers only the parameter names. The order and types stay the same, so positional callers are unaffected. If any caller uses C# named arguments `x:` or `y:`, it would break at compile time, so that still needs a check. `CreateRing` gets the same rename for consistency. There is no behaviour to test beyond the fact that the project still compiles and that rings still take their size from these arguments.